The settings page of the in-game options menu is not laid out. When the language or resolution drop-down opens, there is no properly sized back panel under its items, and nothing places one. The row list of settings also sits wherever it was created instead of at its intended spot. We need each drop-down to open with a back panel sized to hold all of its items and placed under them. The settings list should rest at its anchored position. Without this the page looks broken and the resolution choices are hard to read.

Right now the in-game menu builder creates the options page. It wires up the settings and controls objects and attaches OptionDropdownLangChecker to the language drop-down. After that it goes straight on to the labels and the selecter. The drop-downs' obj_Dropdown_Back is never given an object. Each drop-down's UI_PositionSet has no PosSet entries to act on. The SettingSelecter has no anchor component, so its position is whatever creation left. The game's own components for this already exist: UI_RectSizeChanger sizes a rect, UI_PositionSet places items when the drop-down is shown, and UI_SettingTemplatePosAnchor pins the settings template.

I'll add one layout step right after the options setup, which builds a back object for each drop-down. I'll use those components rather than set sizeDelta and localPosition directly. The drop-downs probably reset their back when opened, so the components keep the layout correct every time a drop-down is shown, not only at build time. The back goes under the posset's parent and starts inactive. It is 320 wide and 60 per item tall, and its position is set to -30 per item so it hangs centred below the drop-down's origin. Item count comes from txt_Items.Length, so the language and resolution drop-downs each get their own height. The anchor holds the SettingSelecter's rect at (-300, 120).

A test should open the settings from the in-game menu and check that the SettingSelecter's local position is (-300, 120, 0). It should also open the resolution drop-down, run some frames, and check the back's size and position against its item count. For five items that means a 320×300 back at y −150. The test should then go on to check that volume, resolution, full-screen and VSync are applied and still hold after a restart.